The console driver that walks through the game's screens does not start things the way the Unity player does. Pressing Escape on the title screen should ask "Are you sure you want to quit?", but the driver probably just handles it as a back step. The title also gets only one frame before the first printout, so it is shown before it has really started. Quitting skips saving preferences. The printed popup and overlay names can disagree with the panels listed below them. The driver should boot, run and quit like the player, so its transcripts can be trusted.

Right now the driver adds the Scene object first and then the Director, runs one frame and prints. The quit command returns straight out of the read loop. Print builds its header by walking Scene.activePopup and Scene.activeOverlay up through their parent links. It then prints trees for the panels from Shown(), which is a separate walk over the active scene, its popups and its overlays. Text colours are printed by rounding each float channel times 255 to an int.

The Escape problem comes from creation order. Director and Scene both check Escape in their updates. Director's check opens the quit alert on the title, and Scene's check goes back. Components created in this order probably update in this order, so Scene acts first and Director never gets to ask. The player runs Director first, so I will create the Director before the Scene and note why beside it. The new screen tests boot the same way and expect the AlertPopup with the quit message after Escape on the title. I also need a second frame at startup. The first frame only opens the title screen, and the second starts it, so the first printout shows a running title rather than one half set up.

For quitting, I will break out of the loop instead of returning and call PlayerPrefs.Save() after it, as the player does when it quits. Input that ends without a quit command will then save too. That matches what the player does on a normal exit, so it seems right.

For the header, I could keep the two parent-chain walks and try to line them up with Shown(). It is simpler to take the list from Shown() once and group its panels by panelType into scene, popups and overlays, with "-" when a group is empty. The header and the trees then come from one source and cannot drift apart. The order of names inside a group now follows Shown() rather than the active-to-parent chain, so some transcripts may list popups in a different order. I accept that. The scene entry is also drawn from the list now, not from Scene.activeScene directly.

For colours, I will convert to Color32 and print its bytes. That matches how the engine turns a float colour into bytes, probably with clamping, so values outside 0 to 1 no longer turn into odd hex. The white test still compares the float colour to Color.white, so white text stays unmarked. I need the System.Linq import for the grouping. Expected transcripts for the driver probably need updating for the extra startup frame and the header order. Tests should pin down three things: Escape on the title shows the quit alert and a second Escape leaves it in place, a quit saves preferences, and the header names match the panels printed below them.